Across the NorviTra WinForms application, nearly every method carries an attribute forbidding the JIT compiler from inlining it. That includes MainForm's click handlers, drag-and-drop handlers, language loading and Dispose, plus the helper classes for exporting, zipping and reading data. Nothing in the code explains or needs this. It clutters every method and stops the runtime from optimising small helpers such as IsFile or TransformCoordinates. The wanted outcome is that these methods are ordinary methods again, with runtime behaviour, UI and file output unchanged, so the code is easier to read and maintain.

Today each method in this MainForm partial class is marked with MethodImpl(MethodImplOptions.NoInlining). That covers DetectUpdates_Click, the navigation guide methods, LoadLanguage and ChangeLang, the drag handlers, GetFontInformation, getFonts, ToolNorviTraJumpTo_Click and the Dispose override. The file imports System.Runtime.CompilerServices only to make that attribute available. The sibling MainForm partial, the text export helper, the data and zip helper and the FlowLayoutPanelEx extension follow the same blanket pattern. The attribute does not change what any of these methods compute. It only tells the JIT never to fold the body into a caller, and nothing in these methods shows a reason for that.

The need is partly readability, because an attribute line sits above every member and hides the real structure. It is also performance. Tiny helpers such as IsFile, TransformCoordinates, ISBold or the DragOver handler are exactly what the JIT would normally inline, and the attribute blocks that for no benefit I can find. So I'm stripping the attribute everywhere it appears as a blanket marker. Where it was the only use, I also drop the using System.Runtime.CompilerServices directive. The other route the code suggests is to keep it selectively on a few methods. That would only make sense if some method actually depends on its own stack frame, and I see no sign of that here.

The main risk is code that inspects the call stack. NoInlining matters when a method uses StackTrace, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or logging that records the caller. getFonts calls Assembly.GetExecutingAssembly. That is probably fine, because it is a private static method in the same assembly as its callers, so an inlined copy still runs inside the NorviTra assembly. The public members are the extension method RegistScrollToEndEvent and helpers like Save, GetPrintData and Get_uft8, which could in principle be inlined into code in another assembly. I still need to search those bodies and the rest of the project for stack- or caller-sensitive APIs before removing the attribute from them.

Dispose is an override, so calls to it normally go through a virtual dispatch, and the attribute was doing little there anyway. Its logic stays the same: the components container is disposed only when disposing is true. The event handlers are wired as delegates from the designer, so their hookup does not depend on the attribute either.

Other files change alongside this one. The same cleanup applies to the second MainForm partial, the export and data helper classes, the FlowLayoutPanelEx extension, and further files I still need to sweep. In each file I have to confirm that nothing else from System.Runtime.CompilerServices remains before dropping the using directive. CallerMemberName or an extension-related attribute would still need the import, and removing it blindly would break the build. One helper file also has a static import of a type with an unclear name. I leave that untouched, since it is unrelated to this cleanup.

For verification, the solution has to build cleanly with no leftover references to the removed import. Behaviour should be identical, so I'd exercise the paths these methods cover: language switching, dragging a file onto the main form, the navigation guide, template upload and sharing, zip save and read-back, and TXT export with rotation. Export output should match byte for byte. A simple check that no blanket NoInlining markers remain in the project would keep the pattern from creeping back.